In GMContractFollowUp, the AddNewContractFollowUp and AddNewContractFollowUpDetail parameters name their types through the GInvoicing namespace. The rest of the invoicing code is being brought onto the current declarations. These signatures should name the follow-up types in the same way, so the module builds and callers keep working.

Both insert functions take their record with a fully qualified type, GInvoicing.GContractFollowup and GInvoicing.GContractFollowUpDetail. The bodies only read fields from the object to build the insert query, so only the declared parameter type matters here. Other files in this change move to different enum members for invoice types, contract types and report destinations. I will probably give these signatures the unqualified type names too. The class is probably already in a scope where those names resolve. If not, I would need an Imports line or to keep the qualifier. I still need to confirm that GContractFollowup resolves to the same class callers construct, for example the one GAbstractContractFollowup relates to. A plain GContractFollowup could match a different type, and callers would then fail to convert.

I am not changing the query text. The comment that the column list and the VALUES list must match by position still applies unchanged. A check should confirm the project compiles and that GGUIInvoicing's MakeReport, which calls ContractFollowUp.AddNew(True), still inserts a follow-up row and its details. It should also confirm the GCommit flag still decides whether the work is committed.